When a detailed bar is turned into a rebar object, its clearance and the Z value of both hooks do not match the clearance the bar itself stores, saves and uses to build its shape. The exported rebar should carry the same clearance, so what is drawn and what is exported agree.

Right now the export block sets SetClearance, StartHook.SetZ and EndHook.SetZ all from _Bar.Clearance. The clearance that the bar writes and reads back in serialization, and hands to BarShapeBuilder.Initialize right after Radius and Width, sits in a field with an unclear name that is becoming WebThickness. Clearance is probably a different or unfilled value, so the rebar gets a clearance that does not match the shape that is built. I will read WebThickness in all three places. I will not copy it into Clearance, because that would leave two fields to keep in sync.

The reader in the conversion code is changing too. It will take StartIndex and EndIndex from the hooks' GetX, the angles from GetY, and Width from GetBendRadius. That matches what this block writes with SetX, SetY and SetBendRadius(_Bar.Width). Whether Z is read back anywhere still needs a look. A test should build a bar whose WebThickness differs from its Clearance. It should check that the rebar's clearance and both hooks' Z equal WebThickness, and that index, angle and width survive a round trip.